When a pipe has lost its first smoke effect but still has its second, quick-saving the level drops the second smoke entirely. After loading, that smoke is missing or misplaced. The save should keep the surviving second smoke's position and rotation in its usual place, so a reload matches what the player saw. Data for later pipes must stay correctly aligned.

In the pipe-saving loop in QuickSave_Bravedex, the branch where tempPipes.smoke1Inst exists writes its position and Euler angles into mySavePipes and advances numSave. Every other case falls to the else branch, which sets NotYetExit. That flag blocks all writes further down for this call. So a pipe whose smoke1Inst is gone but whose smoke2Inst is still alive loses its smoke2 transform. The code further down probably writes smoke2's slots only on the smoke1 path.

I'll add a branch for the case where only smoke2Inst exists. It writes six zeros where smoke1's values would go, then smoke2's three position and three rotation components, then continues to the next pipe. That keeps the per-pipe slot layout the same, so numSave stays aligned with whatever sized the array, and continuing avoids writing smoke2 twice. Turning off the flag instead would let the rest of the body run without smoke1 data, which risks misaligned writes. I still need to check that the loader reads zeroed smoke1 slots as "absent". A test should save a pipe with only smoke2 and reload it with the same transform, and check that the next pipe's values are unchanged. The else comment also needs rewording to cover both smokes.